The client modify screen refers to its helpers and masters service clients under several different names. Because of that, it is hard to tell whether the handlers subscribed in one place are the ones detached on disposal. All references should use one consistent client per service.

When no country list is loaded yet, the country validation path subscribes HelpersSrvClient_GetCountryListCompleted and calls GetCountryListAsync on mHelpersSrvClient, passing the firm number and the entered value, and accepts the value meanwhile. Other parts of the ClientModify class do the same work on helperClient, reasonCodeClient, proxyMasters and proxyHelpers. The disposal code detaches the completion handlers from proxyMasters and proxyHelpers. If those names do not all point to the same object, a handler added on one proxy is never removed from the proxy that raises it, and a late completion could still reach a disposed screen. I can't be sure they are the same instance, so I'd rather not rely on it.

I'll route every helpers call through svcHelpers and every masters call through svcMasters: subscriptions, async calls and unsubscriptions alike. I won't keep the old names as aliases. That would leave the question open. The behaviour of this path stays the same: same arguments, e.IsValid still true, no ISD code set. The remaining uses of the old names elsewhere still need a search so nothing is left pointing at a stale field. A test should check that a country list completion after disposal does not run the screen's handler.